Reading a double setting through the Seal vconf wrapper currently gives back a bool, so callers never see the stored number. GetVconfDouble should return the actual double value, give 0 when the reply is not a number, and log under its own name.

Right now GetVconfDouble is declared to return bool. It sends the get command over WebsocketConnection.SendSync and runs the reply string through CommonFunc.ParseToBool, so a stored value like 3.5 gets turned into true or false, or whatever that helper does with a non-boolean string. The log line even says GetVconfBool, which looks like a copy from the bool getter. The fix is to return double and parse the reply as a number. I'll use double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture so a decimal point reads the same on any device locale. On failure TryParse leaves the out value at 0, which is the documented fallback. I'll correct the log text and the summary comment too.

Changing the return type breaks any caller that treats the result as a bool, so I need to search the project for uses of GetVconfDouble and fix them. A test should cover an integer reply, a decimal reply, an exponent form, a non-numeric or empty reply giving 0, and parsing under a comma-decimal culture.